On a first launch the title screen never fetches the game's assets. The download panel exists but has no status text, no progress readout and nothing to drive a download. A first start should show the panel, fetch the assets with a visible done-of-total file count, report finish or error, and not show the panel again once the download succeeds.

Today the title scene builder creates the downloadMenu panel, attaches a bare DownloadView, and hides it. There is no download manager object in the title scene, no loading or rate text, and no progress bar, so DownloadView has nothing to talk to or show. I'll add a DLManager object next to Scene_Title. Under the panel I'll build a LoadingText, and a ProgressBar with its own LoadingRateText. The same rate text goes to both the bar and the view. I'll wire the view's _Progress and _CallBackObj, which points at the menu object so it is told when the work ends. I'm assuming DownloadView messages the bar by name, since ProgressBar's handlers are private.

Menu_Title also has to show the panel when ISDOWNLOAD is 0. The shared test base should set it to 1 and clear http_proxy so other tests skip the download. Tests should check the rates "0 / 2", "1 / 2", "2 / 2", the done and error texts, that the files are written, and that ISDOWNLOAD stays 0 when the server can't be reached.